The panel and up-down button serializers OR raw hex literals (0x07 and 0x10) into the control style bits before producing resource style strings. Anyone reading the code has to know the Win32 headers to see which flags are forced on. The forced flags should be named in the code and its comments so their intent is clear. The generated output must not change.

In the CSRCPanel serializer, the live GWL_STYLE value is masked to its low 16 bits and 0x07 is ORed in before the cast to API.SS. Only after that is it turned into a style string. CSRCUpDownButton does the same with 0x10 before casting to API.UDS. The comments repeat the hex values without saying what they mean. The values match SS_BLACKFRAME and UDS_AUTOBUDDY, and both enums probably already define those members. So I can OR in the enum member cast to long and describe the flag by name in the comment. I prefer that to a new local constant, because the enums already carry the names and the ToString output is built from them.

I need to confirm that API.SS.SS_BLACKFRAME really equals 0x07 and API.UDS.UDS_AUTOBUDDY really equals 0x10. If either differs, the serialized styles change without any warning. I will keep the rest of each method the same: the 0xFFFF mask, the WS.MASK step in the panel path, and the unmasked ws appended in the up-down path. A test should serialize a panel and an up-down control with known styles. It should then check that the style strings are identical to the current output, including the forced SS_BLACKFRAME and UDS_AUTOBUDDY names.